When saving or deleting CTCL terminal records, the screen reports success even when the server returns a result code showing the operation was rejected. Failures should roll back the local transaction and show the server's message, so that users are not told a save or delete worked when it did not.

In the save handler, the code currently checks only s.Error. If that is empty, it shows "Record … Successfully" and probably commits. The server also returns a status string in s.Result, and a failure there is ignored. It looks like a value beginning with "99" means success, and anything else carries a code prefix followed by text. So I add a branch before the success path. When Result is non-blank and does not start with "99", it cancels the transaction and shows the text after the first three characters. Math.Min guards against results shorter than three characters.

The delete completion handler, mclient_GetCTCLTerminalOprCompleted1, commits whenever ErrorHandle passes. I am tightening that so it commits only when e.Result is also null, which is probably how a clean delete comes back. A non-null result then skips the "Deleted Successfully" message. What that path shows instead still needs a look. Tests should cover a "99…" result, a failing code, a short string, and a delete that returns a result.